The ad-status helpers in ATSDKManager store their results in throwaway locals that are returned on the very next line. That adds noise without adding meaning. Tidy the loading check and GetAdStatus so the code reads more directly, with behaviour left exactly as it is.

Today the loading check parses jsonData["isLoading"] into a local isLoading and then returns it. GetAdStatus calls ATRewardedVideo.Instance.checkAdStatus into a string s, maps it with JsonMapper.ToObject into jsonData, and returns that. None of these locals is reused, logged or checked, so each one only adds a line. I'm returning the expressions directly. Behaviour stays the same: the early return false, the surrounding try/catch, and the order of calls are all untouched. Exceptions from bool.Parse are still caught by the surrounding catch, and exceptions from JsonMapper.ToObject still propagate the same way.

I'm not reworking the error handling, because that would go beyond a cleanup. It would also change what callers see, such as the catch swallowing a parse failure. No other code needs to change, since neither signature changes. If there is a test, it should pin down that GetAdStatus still returns the parsed JsonData and that the loading check still gives the same true or false for the same status payload.